The expression evaluator fails on three common kinds of input. A leading sign in front of a bracket, as in "-(1+2)", is not read as negating the group. A function argument that itself contains a call with commas, such as "Max(1,Min(3,4))", gets split at the inner comma. Functions with an integer parameter, such as Round(2.567,2), are not found because every argument is passed as a double. These expressions should evaluate correctly. Existing forms like "-5+1" and simple calls must keep working. Users write such formulas naturally, and today they fail or give wrong results.

When the first character is "+" or "-", the parser always takes the next character too and appends both to the operand, with PreceedInd set to 2. That suits "-5+1", where the operand becomes "-5". For "-(1+2)" it gives the operand "-(", and the bracket is never handled as a group. I want the sign to stay as the start of the operand and the bracket to be left for the normal group handling. So I peek at the next character with curPos + 1 and no longer pre-increment. If it is "(", I append only the sign, set PreceedInd to 0 and leave curPos on the sign. The loop's own advance probably then brings the bracket up next, but I need to check that against the rest of the loop. Otherwise I advance curPos by hand and keep the old two-character behaviour, so "-5+1" does not change.

GetVarList takes the bracket content from DeParentheses and calls Split(',') on it. Every comma becomes a separator, including those inside a nested call. "(1+1,Min(3,4))" then gives the pieces "1+1", "Min(3" and "4)", and each one is evaluated on its own. Instead I will count bracket depth and split only on commas at depth zero, in a small static helper. A regex would need balancing groups to count nesting, and splitting first and re-joining the pieces afterwards would be more fragile. Content with no comma still gives a single piece, and empty content still gives one empty string, the same as Split. The helper does not check whether the brackets balance. I assume DeParentheses has already matched them.

Each argument is converted with Convert.ToDouble, so InvokeMember only ever sees double arguments. Round(2.567,2) then looks for Math.Round(double, double), and no such overload exists. I will pass an argument as int when int.TryParse accepts it and as double otherwise. A value too large for int, or written as "2.0", stays a double. One side effect is that Max(1,2) now binds Math.Max(int,int) and returns an int rather than 2.0. For mixed arguments such as Max(1,2.5), the default binder probably widens the int to a double. I accept both outcomes, but I will fix the doc comment so it no longer promises a double result. Callers that cast the result straight to double still need a look.

The same evaluator logic exists in another class, and it needs the same three fixes. Its CalValue also gains BindingFlags.InvokeMethod, so I should check whether the InvokeMember call here passes that flag as well.

Tests should show that "-(1+2)" gives -3 and that "-5+1" still gives -4. A leading "+(" case belongs in the tests too. Nested arguments such as "Max(1,Min(3,4))" should evaluate to 3. Round(2.567,2) should give 2.57. I also want tests that record the result type of Max(1,2) and Max(1,2.5), and one showing that a non-numeric argument still raises the wrapped error.